Two test files each carry their own copy of the same few lines for picking an unused loopback port: one for a port nothing answers on, one for a port to start the server on. The duplication should go, so tests get a free port one way and the setup is easier to read.

Right now each of those tests briefly starts a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, then stops the listener. One test keeps the number as a closed port that nothing answers on. The other passes it to "serve --port". The logic is identical, and one of the files pulls in System.Net.Sockets only for it. The shared helper class already has small static utilities such as a temp-directory maker and AesEncrypt, so a static FreePort there fits, and that file can drop its Sockets import.

The helper behaves exactly like the copies it replaces. The port is only known to be free at the moment of probing, so another process could take it before the server binds. I'll say that in the doc comment rather than hide it. Handing back a live listener would suit the server case worse, since a separate process must bind the port itself. No new test is needed. The existing closed-port and serve tests, which should pass unchanged, already exercise this.